The comment in the mall sign-in test gives the wrong cause. It says the statistics service "does not load" under Mono. In fact no service is registered at all, because it cannot be built under Mono. The comment should say this plainly so readers understand why the sign-in ends.

The test connects to the mall with `ConnectWithMall` and then asks for commercial data on `SmallProject.Cpu` plus an unknown number. The comment before that call explains why sign-in stops. It says the program's statistics service reads WPF screen metrics and "does not load under Mono", and that the failure ends the sign-in. That wording implies the service is registered and then breaks when it loads. The actual point is different: the service (035) cannot be built under Mono, so none is registered, so recording the unknown number fails, and that failure is what ends the sign-in.

Only the comment changes. The assertions stay as they are and still pin the expected order of `Mlfb` values. I am rewording the comment rather than registering a stub service. A stub would alter which path the test exercises, and the test is meant to cover the failing record. I am also naming the service by its number, 035, so readers can find it.